The order book fragment has a couple of spots that store a value in a temporary local and then use it exactly once. One is the view returned from OnCreateView, the other is the dialog cast in a dialog handler. Tidy these so the code reads more directly, with no change in behaviour.

In OnCreateView, the code inflates fragment_order_book into a local called view and returns it on the next line. In the dialog handler, after resetting objGridRowAdapter.iRowPos to -1 and calling NotifyHeaderChanged and NotifyGridRowChanged, it casts sender to Android.Content.IDialogInterface into a local named SFDlg and then calls Cancel on it. Neither local is used again. SFDlg is also an unclear, odd-cased name that tells the reader nothing, so the extra line makes the code harder to read rather than easier.

I'm folding each one into a single expression: return the inflate call directly, and cast-and-cancel inline. Execution order doesn't change. The cast still sits inside the existing try, so a sender that isn't a dialog still goes to the same catch. There's nothing else to update and no behaviour for a test to pin beyond what the code already does. That is that the layout inflates and the dialog closes after the grid resets.